The device row in a configured set shows no features, or the wrong ones, for the device's own button. The asynchronous check on the set's buttons also queries the wrong kind of button. Both should match the device's own button, which is probably stored as a standard button, so the features shown and the checks agree with the saved set.

Today ConfiguredSetDevice builds the vbParam hashtable for the asynchronous check. It carries SetTypeGuid, SwitchType, ButtonNumber set to lastExistingButton, and ButtonType set to ButtonType.VirtualButton, under the SetManagement.SELECT key. When it fills FEATURES, it calls GetFeatureDisplayString(PrimaryKey, ButtonType.VirtualButton, 0). The device's own button is probably recorded with the standard button type, so both lookups miss it. I could change how these buttons are stored, but that would touch saved data and other readers. It is simpler to have these callers ask for ButtonType.Standard, keeping the button number and channel 0 the same.

Other code tests the VirtualButton value too. ConfiguredSet compares Button_Type against it when it scans entries, so that comparison needs the same switch. ButtonPropertiesDisplayNew uses the type to disable lklAddNumber. Once the type no longer marks a virtual button, it should check for the Virtual appearance instead. Any other remaining uses of VirtualButton still need a look. A test should check that FEATURES on the device row lists the features of the standard button numbered PrimaryKey on channel 0. It should also check that the async parameters carry ButtonType.Standard.